The precondition-check message classes in Phx.Components.Technic.Messages, such as PRE_NeedleActionInSystemLoopSinkingMessage, PRE_NoReclaimingMessage and PRE_SymbolIdFoundMessage, still pass the old evidence kind CheckPreconditionMessage to their base class. The evidence kind for precondition messages has moved to the shorter PRE name, so these messages must report that kind again for filtering and display to stay consistent. While touching them, their unused namespace imports should be cleaned up.

Each of these message classes has three constructors: one for a single selection query with an optional pin position, one for a list of queries with a pin position, and one for a list of queries with pin position tuples. All three call the base with EvidenceMessageKind.CheckPreconditionMessage, their specific CheckPreConditionsMessageKind value, and true. The evidence kind for preconditions is now PRE, matching the PRE_ prefix used throughout the message kinds. Until every constructor passes that, these messages are tagged with the old kind and may not group with other precondition evidence. The simplest fix is to replace the first argument in every constructor and leave the message kind and the boolean as they are. That avoids adding a shared helper or intermediate base class when the pattern is just one argument repeated across many files. Whether CheckPreconditionMessage should stay as an alias is something I still need to check against the enum and its other users.

These files also import Shaping, Library, Patterning and Shapings namespaces that the constructors do not use. They probably came from a shared template, so I am removing them in every file I touch and keeping System, Collections.Generic, Extensions, Data and PatternData.State, which the signatures need (Position, ControlDataKind). The same edit applies to every PRE_ message class, including ones I have not opened yet, so I will search for any remaining CheckPreconditionMessage uses. A test should build each constructor variant and assert that the message's evidence kind equals EvidenceMessageKind.PRE and that its specific kind is unchanged.